Our data upgrade migrations declare ordinary short text columns with a bare literal length, 255, typed again and again across many versions and tables. Memo-style columns already take their size from a shared setting, but these plain string columns do not. That makes the standard string width hard to see, easy to mistype in a new migration, and impossible to audit in one place. Every ordinary string column in the upgrades should get its length from the one shared default, so the convention is explicit and consistent.

Right now this upgrade creates the draft transaction table with Description, Memo and ReferenceForCard as nullable strings of length 255. It also creates DraftEntityPropertyTableName with Name and ValueString at the same literal width. Comment is a deliberate 2000 and stays that way. The same bare 255 shows up in upgrades from v0070 through v0306. The v0070 role table already pulls its description length from Default_Memo_Size, so there is a named-size convention that plain strings don't follow. I'll have each of these 255 literals refer to Default_String_Size. Explicit non-default widths, like 2000 and the bank code's 10, stay as literals because they mean something specific.

The main risk is that migrations are historical. Databases that already ran an upgrade keep whatever width it created. Only fresh installs re-run it. So Default_String_Size has to resolve to exactly 255, or a new database ends up with a different schema from an upgraded one. I need to confirm the constant's value and that it is reachable from the base class these upgrades share, the same way Default_Memo_Size is. I also need a full sweep of the upgrades for AsString(255), including Alter.Table(...).AddColumn calls like DefaultLayoutColumn in v0186. A missed one would leave the convention half applied.

Nothing else in these builders should move: nullability, defaults such as "Items and Services" or the empty string, and the index on DraftEntityId and Name all stay as they are. A test should build a fresh database through every upgrade and compare the column max lengths against the schema from before the edit, for example DraftEntityProperty.ValueString, BankFeedImportInformation.FileName and Role.Name. That pins both the value of the default and the fact that the refactor changes no schema.